The filter expressions and default orderings in the service layer are awkward to read. In the company service, the nullable filter lambda gets its type from a cast on the null branch of a conditional. The active-state filter is wrapped in a cast. The default ordering is picked with a switch expression that only checks for null. Other services do the same thing, some with fully qualified System.Linq.Expressions names. I want these spots written in a plain, consistent style with declared types and no casts. Filtering, ordering, paging and returned data must stay exactly as they are now.

Right now the paged listing builds filtroExpression with a var and a conditional. One branch is a lambda over Empresa that checks IdEmp, a trimmed Nome substring and Ativo. The other branch is null cast to Expression<Func<Empresa, bool>>?, and that cast is the only thing that gives the lambda its type. The ordering uses a switch expression with a not-null arm and a discard arm that builds an EmpresaOrdenacao by Id, descending. The Get(bool? ativo) overload casts its lambda to Expression<Func<Empresa, bool>>. None of this is wrong, but the way the type is inferred is hard to follow.

I'll declare the expression type on each variable so the lambda converts straight to it. The null branch then needs no cast. The switch becomes a plain null-coalescing check, because a null test is all it does. The conditional stays, rather than moving to an if/else, because it keeps the code short and matches the filter-by-filter style the comments describe. The predicate bodies must not change at all: the Trim on both sides, the null short-circuits, and the default ordering of Id descending. The repository may translate these expressions to queries, so the expression trees have to stay the same. Only the C# that produces them changes.

The same cleanup applies in the vacation, company-department and notification-type services. There I'll add using System.Linq.Expressions where a file needs it, drop the fully qualified names, and replace default(EmpresaDepartamentoFiltro?) with null. Tests should pin down a few cases: a null filter still passes null to Select. A filter with all fields null returns every row. A name with padding matches the same rows as the trimmed name. With no ordering given, the list comes back by id descending.